Preview and Print in the report tool can crash when report generation yields no record list at all: the handlers go straight on to read the record count. Both should just stop quietly in that case. The export to a delimited file also fails silently today. The user gets no hint that nothing was written, so the actual error message should be shown to them.

Both buttonPreview_Click and buttonPrint_Click call GenerateReportXml and then use aTotalRecords. Preview sets the static Table flags, and Print checks aTotalRecords.Count <= 0 for the no-data path. Probably some failure inside GenerateReportXml leaves aTotalRecords null, and then the Count access throws. I'll check right after GenerateReportXml and return early when it is null. That is different from the empty-list case, which already has its own handling, and I don't want to fold the two together. In preview the check has to come before the static flags are switched on, so this early return can never leave them set for other Table users.

In the export routine, the try block writes the header with Substring(0, header.Length - 1), which throws when m_aFieldNameList is empty, and a bare empty catch swallows it along with any I/O error. I'll catch Exception and show ex.Message in a MessageBox titled with SlpApp.theApp.sSoftName, as the rest of the app probably does. The finally that closes streamWriter stays as it is. I'll also update the comment that says the catch swallows the error. A test should pin down that a null record list leaves Preview and Print as no-ops, and that an export with no field names surfaces a message.